The email channel always reports a task as Distributed, even when SMTPService.SendMail returns false. Callers and status tracking therefore see undelivered emails as sent. The email channel's result should report failure whenever sending fails, matching what the audit entry already records.

Right now the email path builds the body with NotificationService.Instance.ReadBody, calls SMTPService.SendMail, and stores its return value in bOperSuccess. It then returns a DistributionResult with DistributionStatus.Distributed no matter what. The comment even says only the audit entry reflects the flag. So when SendMail returns false without throwing, the caller gets a success result. Only an exception reaches the catch block and probably produces a failure there.

The simplest fix is to base the returned status on bOperSuccess: Distributed when it is true, DistributionStatus.Failed otherwise. I'll update the comment to match. I won't throw on a false result and route it through the catch block, because that would mix an ordinary send failure with unexpected exceptions. Any callers that react to Failed, such as retry or escalation logic, probably need a look, since they will now see it more often. A test should stub SendMail to return false and expect Failed, and stub it to return true and expect Distributed.